The core cannot yet ask Windows which display adapters and monitors are attached, and it cannot draw a layered overlay window with per-pixel transparency. The Win32 calls for both need data records that our interop code does not define yet. These records must be added with the exact Windows layouts, so that those calls can be made and the monitor-aware features that depend on them can be built.

Today this file holds only the raw-input interop structures, ending with RID_DEVICE_INFO and its d4/d5 fields. NativeMethods is meant to declare EnumDisplayDevicesW, taking a DISPLAY_DEVICE by reference, and UpdateLayeredWindow, taking a BLENDFUNCTION by reference. Neither type exists yet, so those declarations cannot compile. I'm also adding BITMAPINFOHEADER because building the 32-bit source bitmap for a layered window probably needs a DIB section. I'll check which GDI call actually takes it.

Layout is what matters. EnumDisplayDevices is bound to the W entry point, so DISPLAY_DEVICE must marshal as Unicode. Its strings must be inline ByValTStr buffers sized to the header, 32 for DeviceName and 128 for the other three, rather than pointers. BLENDFUNCTION and BITMAPINFOHEADER contain only blittable fields in header order, so the default sequential layout is enough and needs no attributes. In those two structures, field types follow the header widths: UInteger for DWORD, UShort for WORD, and Integer for LONG. Callers have to set cb and biSize with Marshal.SizeOf before the call, or EnumDisplayDevices fails. I could keep using Screen.AllScreens, as MonitorHelper already does, but it does not expose adapter and monitor description strings or state flags. A test should check that Marshal.SizeOf of each structure equals the size the Windows headers give. It should also check that enumerating device 0 returns a name starting with \\.\DISPLAY.